Opening a folder that is already open in a folder window creates a second window for it instead of bringing the existing one to the front. Opening the same folder again should activate the window that already shows it, so users don't end up with duplicate windows.

In menuOeffnen_Click the duplicate check loops over MdiParent.MdiChildren, but it tests this.Name instead of childForm.Name, so it asks whether the calling form is "MdiChild2" rather than each child. It also compares strFolder with childForm.Text, which is the window caption. The caption probably doesn't always equal the folder path. So a second window for the same folder slips through.

I'll test each child's own Name for "MdiChild2" and compare strFolder against ((MdiChild2)childForm).MdiFilename. The cast is only reached after the name check passes, because && short-circuits. I won't keep the caption comparison, since the caption can change independently of the loaded folder. The equivalent check for "MdiChild1" in the other form has the same flaw and needs the same fix, using MdiFilename there too. A test should open a folder twice and assert that the same MdiChild2 instance comes back and that only one MdiChild2 exists among parent.MdiChildren.